When downloading book pages, the file name built from the catalog's page pattern is joined onto the destination folder as is. A pattern that yields ".." segments or an absolute path puts the page file outside that folder. Downloads should refuse such names instead of writing anywhere else.

Right now each file name comes from BookPagePathFormatter.Format(pattern, page, ext). It is used for the request URI, and only after a successful response is it joined to destinationFolder with Path.Combine. Path.Combine does not guard anything. A rooted fileName replaces the folder outright, and ".." segments walk above it. File.Create then writes wherever that resolves. I want to resolve the full path first, before the HTTP request, so a bad name fails without a wasted download. When it falls outside the folder I throw InvalidDataException with the message "Seitenpfad liegt außerhalb des Zielordners.".

For the containment test I use Path.GetRelativePath from the full destination folder rather than a StartsWith on the full path. A plain prefix check would wrongly accept a sibling folder such as "Books2" when the folder is "Books". The result is rejected if it is rooted, which can happen on Windows with a different drive. It is also rejected if it is exactly "..", or if it starts with ".." followed by the directory separator. A name like "..page.jpg" is still accepted. Tests should cover these cases:
- an escaping pattern throws and issues no request;
- an absolute name throws;
- an ordinary name still lands inside the folder.

Callers that catch errors from this method probably need a look for the new exception type.